Several private methods in this layer class take parameters named just `h` and `x`, and `OpenLayer` keeps the parsed header version in a local called `num`. The two letters stand for different things in different methods: a GPS record, a file offset, an entity list, a bounding box, a path, a shape type or a version number. This makes the code hard to read and review, and the comments have to say "position h". I want these parameters and that local to have names that say what they hold. The file format and behaviour must not change.

Today `WriteGpsRecord`, `WriteGpsRecordAt`, `FilterByBounds`, `CreateLayer`, `FinalizeLayer`, `OpenLayer` and `AddTextEntity` all name their parameters `h` and `x`, and the meaning changes from method to method. In `WriteGpsRecord` `h` is an `XGPSInfo`. In `WriteGpsRecordAt` `h` is a `uint` absolute offset and `x` is the `XGPSInfo`. In `FilterByBounds` `h` is the `IList` of entities and `x` is the `EdgeBox`. In `CreateLayer` `h` is the path and `x` the `ShapeType`. In `FinalizeLayer` `h` is the version compared against 100. In `AddTextEntity` `h` is the `XText`. Why these names were chosen is unclear, but they force a reader to look at each signature before any line of the body makes sense. That is risky in code that must keep byte layouts exactly in step across writers.

The fix is to rename each parameter after its role. I'll use `gps` wherever an `XGPSInfo` is passed, `recordStart` for the seek target in `WriteGpsRecordAt`, `entities` and `bounds` in `FilterByBounds`, `path` and `layerType` in `CreateLayer`, and `version` in `FinalizeLayer`. In `OpenLayer` the parameter becomes `path`. The local `num`, built from the three ASCII digits, becomes `version`, so the call `FinalizeLayer(version)` reads the same on both sides. The comment in `WriteGpsRecordAt` that says the stream moves to "position h" has to become "position recordStart" so it still matches. I could instead add comments explaining what `h` and `x` mean in each method. But those comments would drift, and names carry the meaning into every use. Wrapping values in new types would change signatures for no gain. Plain renames keep every type and every statement as it is.

I'm leaving some things alone on purpose. In `AddTextEntity` the local `num` holds the data stream length before writing, which is the record's start offset. A better name would help there too, but I'm keeping this pass to parameters plus the one local that feeds `FinalizeLayer`. `liProperties` already has a readable name and stays.

There are a few edge cases. A rename can change binding if the new name matches something already in scope. `path` is used in `CreateLayer` and `OpenLayer` next to calls on the static `Path` class. C# is case-sensitive, so `Path.GetFileNameWithoutExtension(path)` still resolves to the class. Every field access in these methods except `spatialIndex` in `CreateLayer` goes through `this.`, so a field called `version`, `bounds` or similar would not be hidden. I still need to check that `OpenLayer` has no other local or loop variable named `version` further down, in the part of the body I'm not touching. In `FilterByBounds` the width margin, the RemoveAt-then-decrement pattern and the odd point-axis pairing (X distance against `Height`, Y distance against `width`) must keep exactly the same operands. Only the receiver name changes from `x` to `bounds`.

All these methods are private, so only this class calls them. If any call uses named arguments like `h:` or `x:`, it will no longer compile. I need to search the class for that. The compiler will flag it right away anyway. Positional calls need no change.

Nothing observable should change, so tests should pin that down. A test should create a layer, add a text entity with GPS info and properties, close it, then reopen it. The header bytes, the shape type at offset 3, the GPS records and the parsed version passed into `FinalizeLayer` should all be identical to the current build. Another test should run `FilterByBounds` on polygon, polyline and point lists with shapes inside the box, just past it, and farther than one width away. It should confirm the same items are removed and that their `entityFlags` are cleared as before.